ByteBlock's stream constructor throws EndOfStreamException whenever one Read call returns fewer bytes than the block size, even when the stream still has data to come. Network and buffered streams often return partial reads. It should keep reading until the block is full and throw only at a real end of stream.

Right now the ByteBlock(Stream, int) constructor makes one inputStream.Read call for _blockSize bytes and throws EndOfStreamException if the count returned isn't exactly _blockSize. Stream.Read only promises at least one byte until the stream ends, so a short read is a normal result and not a failure. The doc comment even states this behavior outright. I'll change it to loop: keep a running length, ask for the rest at offset length, and stop once the block is full or Read returns 0. After the loop, the existing length != _blockSize check still throws at a real end of stream, and the comment gets updated to match.

Edge cases: a blockSize of 0 skips the loop and succeeds, as it did before. A stream that ends partway still throws, though the bytes already consumed are gone. A test should use a stream that returns one byte per call and confirm the block fills, and a stream shorter than the block should still throw.